The battle scene's setup in the test host doesn't give the scene what it needs. The gaming UI's object references are never filled. The gem and floating-text prefabs don't carry the sprite, gem and label components. The state view's health bars and HP text are missing, and so is the skill-progress fill. The auto button has no sprite, the wave alert has no renderer, and the stage camera's curve is empty. Battles should be able to start and run headless without failing on missing components.

Today the launch code fills the manager's objects and fields, then fills the gamingUI and stage fields, but it never fills the gamingUI's object references. The prefabs the scene points at are left bare. Each prefab_Cubes entry and prefab_Text lack the components that the gem and floating-text code will probably fetch. The same goes for manager.prefab_PBMStateView and the children it refers to: its enemy and our health bars, the HP text, and the "fill" child under prefab_skillProcess. gamingUI.autoButtonSprite probably expects a UISprite that BanSpriteForNGUI sizes. The wave alert's mySpriteText needs a MeshRenderer. stage.myCurve has no keys, so the camera's scroll step would evaluate to nothing useful.

I'll add a small generic helper that returns a prefab's component of type T. When the component is missing, the helper adds it and runs Inspector.Fill on it. Because it only fills components it creates itself, it won't overwrite a real component's settings. It also returns the component, so I can chain into stateView's own prefab fields. The other launch file probably has a helper with the same name that takes paths, so I keep this one private and static. The cube loop is bound by manager.prefab_Cubes.Length, which keeps it in step with the scene file. The curve is a simple 0→1→0 hump over the unit range. A test should start a battle and check that gems spawn as sprites, that the health bars and HP text exist, and that camera scrolling returns to its start.